Winning a level while the slower booster is running leaves the game in slow motion: the slow-motion value stays at its multiplier and block speed stays reduced after the level ends. Both should return to normal as soon as block generation stops. Also, asking for a bomb refill while bombs remain should answer the caller right away and exactly once, not again later.

When the level is won, the generation loop in NewBlocksGenerate logs that it stopped and calls StopAllCoroutines. The slower booster probably lowers DefineValues.speed and sets GameTimer.SlowMotionValue to DefineValues.slowMotionMult, then restores both from a coroutine once its time runs out. StopAllCoroutines kills that coroutine before it can restore anything, so the slowed state outlives the level. The booster test currently asserts SlowMotionValue equals slowMotionMult after the win, which only pins the bug. I could keep the slow-motion coroutine alive or reset speed from the win screen. Stopping generation is the one place every ending goes through, though, so I restore there. Right after StopAllCoroutines, if SlowMotionValue is not 1, I set DefineValues.speed back to LvlParams.BlocksSpeed and SlowMotionValue to 1. The guard leaves the normal case alone. The test then expects 1 and the level's BlocksSpeed after the WinHub shows.

For the refill, I still need to check how PublishRefillBombBoosters is handled when the bomb count is above zero. The caller should get its answer at once. It must not be answered a second time once the count later drops to zero and the refill popups and notification flow run. The test publishes a refill request with a counter callback right after tryRefillBoosterBomb while bombs are in stock. It then drives the rest of the flow to the point where the universal popup closes and asserts the count is exactly 1.